Linked documents misbehave in a few cases. If a user links a file, edits it, and links the edited copy again, the new copy cannot be stored beside the first one, because the archive already holds an entry with that name. If the user deletes a linked row while the workbook's archive is still being read, rewriting the link table for the remaining rows fails. Looking up a file can also race with a background add. The user should be able to link both versions, delete rows at any time, and keep the other links' names and ids intact.

Every document is added to the archive with an empty directory, so it lands at the root under its own file name. The id is a hash of name, size and last write time, so an edited file gets a new id and passes the duplicate check in the add path. It then calls zip.AddFile with the same root name as the existing entry, and that add probably fails on the name clash. I want the second copy kept as well, so when zip.ContainsEntry(info.Name) is already true I will use lf.Id as the directory. The entry comment still carries the id, and lookups go by the comment, so open and delete need nothing new. The first copy stays at the root, which keeps existing archives readable. Loading has to follow this: the entry name becomes "id/minutes.txt", and LinkFile should still carry only "minutes.txt". Otherwise FindFile, which compares against fi.Name, and the pane would show the folder prefix. Path.GetFileName on the entry name handles both the root and the folder case.

The delete path that rewrites the link settings builds each row from indexList[i - 1].Link.FileName and .Link.Id. GetLinkedRows can return rows whose link is null while the archive has not been read yet, so deleting at that point dereferences null. The row already holds its id as LinkId, so the id column should come from there. The file name exists only in the sheet, so I will read the old link-settings values before rewriting. For a row without a loaded link, I will take the name from the same row (its Index) in column 2. I don't want to block the delete until loading finishes, because that would stall the Excel thread.

For concurrency, FindFile reads entries with no lock while a pool thread may call entries.Add. List<T>.Find during a concurrent Add can see a torn state. It should take entriesLock like the writer does. The Find inside GetLinkedRows needs the same lock. FindFile keeps returning null until a load has finished.

Edge cases: a third edited copy gets its own id folder, so it doesn't clash with the second. Re-adding an identical copy still hits the id check and is stored once. The old-values read depends on the settings range being indexable by row Index the way GetLinkedRows numbers rows, and I should confirm that the two line up.

The tests should check two things. After editing a linked file and adding it again, the pane shows two items and the archive holds "minutes.txt" and "<id>/minutes.txt". Deleting the first of two linked rows right after opening, before the load finishes, should leave the settings holding the kept row's number, name and id, with the freed row blank.